When a user picks an expiry month for an article position and then undoes it, the "expiry date missing" indicator on the article list stays as it was after the action instead of going back to what it showed before. Undo should fully restore the earlier state, including that indicator.

This undoable action sets a month on the current position's expiry date. Before doing so it stores VerfalldatumMonat and VerfalldatumEingabe. On undo it writes both back, sets IsEnteringVerfalldatum depending on whether the old input was empty, and resets SelectedMonth. It never touches VM.IsVerfalldatumMissing. That flag probably changes when a month is selected, maybe in the view model or its setters, which I still need to check. Whatever the cause, undo leaves it with the post-action value, so the warning state and the restored data disagree.

The simplest fix is to capture IsVerfalldatumMissing together with the other "before" values in execute and assign it back in undo. I prefer that to recomputing it from the restored position, because the exact rule for "missing" lives elsewhere. Capturing keeps undo a plain snapshot restore.

One edge case needs checking: the execute path returns early under some condition. The capture sits after that guard, as the existing ones do, so it stays consistent with them.

A test should set the flag to true, execute the action, undo it, and assert the flag is true again. It should also cover the false starting case.